Each broadcast handler in BSEINXDirectController (Sensex index, RBI reference rate, open interest, market picture) carries a public static GetBytes that builds a synthetic packet. These builders exist only so the tests can feed fake broadcasts, yet they sit inside the production message-processing classes. Move packet construction out of the handlers so production code only parses, while the tests can still build every packet they need.

Today SensexBCast.GetBytes packs an INDEX_BCAST through BroadcastLayout.Pack. For each record it writes IndexCode, High, Low, Open, Close and Value, then IndexId as ASCII bytes in a buffer of INDEX_ID_LENGTH, cut to that length and zero-padded. The RBI reference rate, open interest and market picture handlers have matching builders. The market picture one pads missing price points up to BroadcastLayout.PRICE_POINTS with empty PricePoint levels. None of this is used by the parsing path, so it only makes the handlers larger and ties them to test needs.

I am moving these builders into a single BroadcastPackets helper that the tests reach through the ExchangeFeed namespace. I keep the byte order, the ASCII truncation and the zero padding the same, so the packets the tests feed stay identical. Time packets need the same treatment, so TimeBCast.GetBytes probably goes too. The test callers must switch to BroadcastPackets.Index, MarketPicture, OpenInterest, RBIReferenceRate and Time. The existing feed tests are the check: their expected lines, such as the open-interest line containing 1250, should still match unchanged.